For most languages, DawnWelsalor finds no cast info text. It looks up the info-cast value under the exact enum name, such as "FR", but the cached scroll text stores it under a lowercased key. Non-region languages should show their localized text instead of falling through to the empty-value path.

Right now the lookup picks a key by language. PT uses a region-tagged key ("pt-BR"), and two other languages also use region-tagged keys. Everything else goes to the else branch, which passes languageCode.ToString() to GetInfoCastValue with an empty default. CacheScrollText stores those entries under the lowercased enum name, so the uppercase key misses. The result is an empty string and the IsNullOrEmpty path, even when text for that language exists. The fix is to lowercase the enum name in the fallback branch so it matches how the cache writes keys. I also update the comment so the convention is written down. I leave the region-tagged branches alone because their keys are already explicit strings.

Other readers of these keys probably share the same assumption, so I want to check other callers of GetInfoCastValue. I also want to confirm that CacheScrollText uses plain ToLower and not ToLowerInvariant, since culture-sensitive casing could differ in locales like Turkish. A test should pin that a non-region language such as FR, cached under "fr", resolves to its text. It should also check that pt-BR still resolves.